In the sell promo wizard, after the current promo model is replaced with a freshly loaded one, the header fields (promo code, description, from and to dates, and the active, expired and confirmed checkboxes) keep showing and editing the old, discarded model. The discount grid already switches over. Users need those fields to reflect and update the newly loaded promo so their edits are not lost.

At this point the code assigns `this._currModel = s.SellPromoModel`, rebinds `_dtgDiscount.ItemsSource` to the new model's `SellPromoDiscountModel` list, then calls `DataChanged()` and resets IsChanged. The comment already notes that the old list belongs to the discarded model. The header controls, though, were bound to whatever model existed earlier, and nothing here points them at the new instance. So they display stale values, and two-way edits probably flow into an object that is no longer saved.

I'll rebind each control right after the assignment, using the same `AddBinding` helper with `nameof` on the `SellPromoModel` properties and `BindingMode.TwoWay`. The bindings have to be in place before `DataChanged()` so change notification reaches controls bound to the new model. I still need to check whether `AddBinding` replaces an existing binding or stacks a second one; if it stacks, the old binding should be cleared first. A test should load a promo, replace the model this way, and confirm that each field shows the new values and that editing a field updates the new model, not the old one.